In the startup code, the single-instance check keeps the mutex's "was this newly created" result in a variable called `flag`. The name says nothing about its meaning. It should be named so that the check that warns "Program has been started" reads clearly.

At startup the code creates a named Mutex "PoChain" with initiallyOwned true and takes the out parameter into a variable named `flag`. About twenty lines later, `if (!flag)` shows a message box in Chinese or English saying the program is already running. Anyone reading that condition has to go back to the constructor call to see that `flag` means "this process created the mutex". The fix is to rename it `createdNew`, which matches the .NET parameter name and makes `!createdNew` read directly as "another instance exists".

This is a pure rename. The mutex name, the ownership argument, the culture check and the message text all stay the same, so behaviour does not change. The variable is local to this try block, so only its declaration and the one condition need updating. Whether the code returns after showing the message lies outside these lines. I leave that logic as it is and do not change it here. Since nothing behavioural changes, an existing build and a launch-twice check are enough.